In BonzaiController, the welcome-text fade coroutines FadeOutWelcomeText and ShowWelcomeTextWithMessage declare their timing locals first and assign them on later lines. This is noisy and harder to read. The locals should be initialized where they are declared, and behaviour must stay exactly the same.

In FadeOutWelcomeText and ShowWelcomeTextWithMessage, the float locals duration and t are declared bare and then assigned on separate lines. In FadeOutWelcomeText there is one statement for each. In ShowWelcomeTextWithMessage there is also a blank line between. The values are constant: t starts at 0f and duration is 0.5f. Both then drive a loop that runs while t < 1f. The split form adds lines and makes the reader match each declaration to its assignment. Nothing is wrong functionally.

I'll fold each pair into declare-and-initialize statements. I'll keep the same values and the same relative order of the two locals in each method, so the coroutines behave identically. There is no reason to hoist them to fields or constants, because each method owns its own timing. Nothing else in the file has to change. There is no logic to test beyond confirming that the fades still take the same time and the welcome text shows and hides as before.